When a special-check task list contains more than 31 items, or a piped list has more than 31 entries, filling the sequence-number slots overruns the fixed 31-slot storage and fails. The same sequence number also gets stored more than once. Each distinct sequence number should be recorded once, with collection stopping cleanly when the slots are full. A per-clause accumulator should also start from zero for each clause, like its neighbours.

Right now the loop over sPrmTaskArr writes every element's sItem.cSpecSeqNo into array3 and bumps num3 each time. The existing comment already warns that more than 31 items go past array3. Repeated sequence numbers use up slots too, so a long sorted task list breaks with an index error. I'll bound the loop by num3 < 31 and skip any value already in the filled prefix, using Array.IndexOf over 0..num3. That way only distinct values are kept and array2[0] = num3 reflects the distinct count. Guarding each write would work too, but putting the limit in the loop condition ends the scan as soon as the slots are full.

The string-parsing loop over array4 fills the same 31 slots. It currently stops only at an empty piece, so it gets the same cap: break when num3 >= 31. Separately, in the per-clause block num3, num6 and num4 are reset, but num7 carries over from the previous clause. I'll zero it in the same chained assignment. Tests should cover a task list with over 31 entries, duplicate sequence numbers (each kept once, in first-seen order), a pipe list longer than 31 entries, and two clauses in a row where num7 must not leak between them.